When a Grasshopper definition containing one of the Kudu mode-switching components is reopened, the component does not come back with the parameter layout of the mode it was saved in. Saved wires and settings can then land on the wrong inputs or outputs. Reopened files should restore the saved mode's layout exactly, so they behave the same as when they were saved.

These components implement IGH_VariableParameterComponent, and their inputs and outputs depend on a mode. UpdateParameters rebuilds the parameters for a given Mode, and GetMode reads the current mode. Nothing in the component rebuilds the layout before base.Read deserialises the saved parameters. Those parameters are probably being read onto the layout of the default mode rather than the stored one. So I will override Read. It starts from GetMode() as a fallback. If the reader has a "ValueTable" chunk, it tries to get the "Mode" integer from it. It then calls UpdateParameters with that mode and only after that defers to base.Read.

Doing this before base.Read is the point. Rebuilding afterwards would discard the parameter data that was just read. When the chunk or key is missing, for example in older files, the fallback is left untouched. This needs GH_IO.Serialization imported. The same override goes into every mode-driven component, and one of them reads its key through Key_Mode. A test should save in a non-default mode, reopen the file, and confirm the parameter count, names and connections match.